In the level-select swipe handling, the variable holding the horizontal swipe distance on touch release is called `absOffsetX`. Its value is signed and normalized to screen width, not an absolute value, so the name misleads anyone reading or changing the swipe threshold logic. It should get an accurate name, and behaviour must stay exactly the same.

When a touch ends, SelectLevel works out the x difference between the release position and downPos and divides it by Screen.width. The result is a signed fraction of the screen. It is then compared against handleRate. If its magnitude is within the threshold, or the swipe would go past the first or last group (checked with centerGroupID against 1 and totalGroupCount), FocusCenter(0) runs. Otherwise the sign picks FocusCenter(-1) or the next branch for a positive swipe. The code itself wraps the value in Mathf.Abs for the threshold check, which shows it is not already absolute. That makes the "abs" in `absOffsetX` wrong. I'm renaming it to offsetRate, because it is a signed rate relative to the screen.

This is a rename only. The expression, the comparisons and the branch order stay the same, and no other file uses the local variable. Other scripts get the same kind of cleanup of vague locals like `s`, `a`, `b` and `iFace`. No new test is needed. Swiping should still snap back on small drags and at the edge groups, and step by one group in the swipe direction otherwise.